Bureau records are typed into a grid, so some cells can be left empty: no sex, no state, no district, or no birth time. When the customer-pick list is searched by name and one of these rows matches, filling the list fails on the empty cell. Rows with missing details should still be listed. A row with no birth time cannot be used, so it should be left out of the list.

The loop that fills listViewCust reads each row with typed getters. It calls GetBoolean for Sex, GetString for State and District, and GetDateTime for BTime. Every one of these throws when the cell is DBNull. Rows from the bureau table are entered by hand in a grid (FormDatabase's Save writes them back), so empty cells are normal there, and one such row under the search text breaks the whole list. The fix depends on the column. A missing Sex can fall back to false, which the list shows as "Female", by checking IsDBNull first. State and Place can go through GetValue(...).ToString(), so an empty cell becomes an empty string. BTime has no sensible default, because a horoscope with an invented birth time is worse than no entry. I'll filter those rows out in the WHERE clause with BTime IS NOT NULL instead of skipping them in the loop, so the reader never returns them. I'll add a comment explaining why.

Name and RegNo are still read with GetString and GetInt32. RegNo is probably the numbered key, but Name could be empty too, and that needs a look. It probably doesn't matter in practice, because a NULL Name never matches LIKE. A test should add bureau rows with empty sex, state and district and check that they are listed. It should also add a row with no birth time and check that it is absent.